The Excel import form fails during cleanup whenever the Excel application, workbook or worksheet objects it handles are not real COM objects. Releasing them throws an ArgumentException, which aborts the import or reload instead of letting it finish normally. Cleanup should tolerate such objects quietly. Separately, the grid-styling helper calls in the source and destination grid setup should resolve reliably to the project's own helper class.

Both Excel paths in this form end with a try/finally that calls Marshal.ReleaseComObject on excelWorkbook and excelApp and then runs GC.Collect in the finally. ReleaseComObject throws ArgumentException when it gets an object that is not a COM object. Nothing catches it, so it escapes the cleanup and takes the whole operation down. I add a catch for ArgumentException between the try and the finally. The finally still runs GC.Collect either way. In the first block I filter it with `when (excelWorksheet != null)`, so the exception is swallowed only once a worksheet was actually obtained, and the case with no worksheet still surfaces. The second block catches unconditionally, because that path has no equivalent condition to test. I prefer a typed catch over checking Marshal.IsComObject before each call: it keeps the existing release sequence untouched, and it matches what the sibling export file is getting in the same places.

I also fully qualify UTIL_DataGridViewHelper as global::BradeLix.UTIL_DataGridViewHelper in build_dgvSource and build_dgvDest. The new stock import form uses the short name without trouble, so the clash is probably local to this form, likely a member or nested name that shadows the type. That still needs a look. Tests should confirm two things: a reload with non-COM Excel objects completes without throwing, and real COM objects are still released.